NotifyStartupComplete in the startup plugin aliases its event arguments under a second local name and carries a comment explaining that the alias is the same object. This indirection is confusing to readers. The method should set the REST adapter directly on the arguments subscribers receive, with no change in behaviour.

Right now NotifyStartupComplete copies the incoming StartupCompletedEventArgs reference into a local called enrichedArgs. It builds a RemediationRestProvider with a "REST" logger and sets its BaseUri from _remediationBaseUri. Then it sets RestAdapter on enrichedArgs, logs the base URI, and raises StartupComplete with args. Because StartupCompletedEventArgs is a class, both names point at one object. That is why a comment is needed to reassure the reader that subscribers do see the adapter. The alias gives nothing and makes the code look as if it might be wrong.

I'll drop the local and the comment and assign args.RestAdapter directly. Other options, such as building a fresh args object or passing enrichedArgs to the event, would change object identity or add more noise. Writing to the same object the event sends is the plain reading. The provider setup, log message, and event raise all stay the same, and nothing else has to change. A test should raise startup completion and check that the subscriber's args carry a RestAdapter whose BaseUri matches the configured remediation URI.